The private method that fills the View button group is misspelled "PoulateViewGroup", which is inconsistent with its siblings such as PopulateEditGroup and PopulateDocumentGroup. The name should be corrected so the code reads consistently and searches for "Populate" find every group populator.

The group dispatch checks pGroup against m_oGroupEdit, m_oGroupView, m_oGroupDocument and others, then calls the matching populator. The View branch calls PoulateViewGroup, declared in the "View Group" region, which hands off to Populator with a lambda just like the others. The only problem is the typo in the name. Behaviour is fine; the issue is readability and searchability. Someone grepping for PopulateViewGroup, or scanning the Populate* methods, misses this one.

The fix is a pure rename of the declaration and of the single call site in the dispatch. The method is private, so outside callers should not exist. Still, I want a project-wide search for PoulateViewGroup to rule out reflection or string references before I trust that. Runtime behaviour does not change, so no new test is needed. A clean build confirms nothing still refers to the old name.